Coming back to the base after a battle should leave every hero in its room exactly once. The current test only uses hero kinds 1 and 2, so it never covers kinds whose room heroes have pools of their own. For those kinds, a pool's self-naming template can probably resolve to another pool's object of the same name, and the room then fills wrongly. The outcome should hold after a win, after a loss, and when leaving a battle early, and the same two heroes should go out to fight.

In the scene builder, a "#Name" string is resolved by FindMade, which takes the first made component whose name matches, either directly or as "Parent/Child". When each pool's template refers to itself by a plain name and several pools share that name, every "#Name" field probably lands on whichever object was made first. A pool then spawns from, or returns into, another pool's template. That fits room heroes being duplicated or missing after a return to the base. The owner is already available where the string is converted, so I can pass it to FindMade as the component to search near. The search then tries made objects that the owner sits under before the rest, starting with the nearest one, and only then falls back to the full list. I prefer this to renaming templates in the scene data, because it keeps the data readable. A reference to a unique name still resolves as it does now, since the fallback is the old list. The GameObject branch and the Transform retry need the same ordering.

The test switches StartWithFlight to kinds 3 and 24 and checks that flight.HaveHeroes, sorted, is exactly 1 and 2 at three points: after leaving a battle early, after a win, and after a loss. For the loss, I mark Stage01 as cleared, go to battle, check that HeroBattleUnits.BattleUnitList has two units, fight to the end, and leave through losePanel.OutOfGame. Engine.Exceptions must stay empty throughout.